The story graph view breaks on some story structures. A choice that leads back to an already drawn node makes the drawing recurse forever instead of stopping at the loop. Boxes can land on top of each other when moving one right frees a spot that an earlier box already holds. Reopening the graph can also resize the previous graph's boxes as if they were new content. The graph should draw every story cleanly, each time it opens.

Today `gen` adds each node to `tr`, but only the next_node path checks `tr` before recursing. The choice branch always calls `gen` on `choice_options[c].next_node`. So a choice pointing back to an earlier node, such as one from node 9 back to 8, keeps recursing. I'll wrap that call in the same `!tr.Contains(...)` check and move `y -= padding_y` inside it, so a skipped loop doesn't use up vertical space. `i_buffer++` stays outside, because the choice box is still spawned and connected. The comment on `tr.Add` should then mention choices as well.

In `spawn`, the loop over `incList`/`incList2` bumps x by `padding_x` on a collision and then just continues. Entries it has already passed are never checked against the new x, so two boxes can share a slot. Setting `i = -1` after each bump restarts the scan, and x only increases, so the loop ends. I prefer this to using a set of occupied coordinates because it keeps the two parallel lists as they are.

In the clear routine, `Destroy` doesn't take effect until the end of the frame. The old children stay under `transform.GetChild(0)` in the meantime, so the content sizing probably still counts them. Calling `DetachChildren()` after queuing the destroys removes them from the hierarchy right away. The test should add a choice from 9 back to 8, open the graph, and check that it finishes and that the expected boxes, including the loop label, are present. It's also worth checking that no two boxes share a position.